The vehicle obstacle checks in VehicleBase (the front, front-left, front-right, left and rear raycasts) store their ray in a local called makeUpVector. The name says nothing about what the value is, and it makes these helpers harder to read and maintain. I'd like that local renamed to say what it holds: the direction of the ray being cast and drawn. Behaviour must not change at all: same angles, ranges, start points and collision mask. The same clean-up of vague or single-letter names is happening in several other scripts.

Each sensing helper in VehicleBase follows the same pattern. It picks a start point and a range. It builds a vector by rotating Vector3.forward, Vector3.left or Vector3.back by the vehicle's local Y euler angle plus, except in the left check, an offset (170, 190 or 180), then scales it by range. It draws that vector with Debug.DrawRay in green for 0.02 seconds and returns the result of Physics.Raycast against GameLayers.VehicleCollisionMask. In IsSomethingInFront, when checkSides is set, the same local is reused twice more. There it is set to frontL minus frontRayEndL and frontR minus frontRayEndR, the corner points computed with transform.TransformPoint from the box collider's half sizes, and it feeds two more draw and raycast pairs.

The only problem is the name makeUpVector. It reads like a made-up placeholder and tells a reader nothing. In every use the value is the vector handed to DrawRay and Raycast as the ray's direction, so rayDirection is the honest name. I'm keeping it one word per concept so the five helpers still read as the same template. The value is not normalised: it carries the range as its length, which is what DrawRay draws, while Raycast gets the distance from the separate range argument. I considered a name like rayVector to reflect that scaling. But Raycast treats the argument as a direction, and that is how a reader thinks about it. A separate normalised direction plus a length would change what DrawRay shows, so I'm not doing that.

I'm deliberately not restructuring anything else. The repeated rotate, scale, draw and cast sequence could be pulled into one helper, and the odd angle offsets could become named constants. But this task is naming only, and folding in a refactor would make a behaviour-preserving change harder to review. The expressions on the right-hand side stay exactly as they are, as do the ranges, the 4.5 offset on the corner rays, the mask and the early returns.

The edge worth care is IsSomethingInFront. The local is declared once and then reassigned in the checkSides branch, and range is reassigned there too. Every reference has to be renamed: the declaration, both reassignments, and each DrawRay and Raycast argument. Otherwise the code either fails to compile or, worse, a stale name could shadow something. Since it's a plain local rename inside each method, nothing outside VehicleBase can refer to it. Subclasses and callers use only the method names, and those stay unchanged. The rear check near the bottom of the file, which uses Vector3.back, gets the same treatment.

The same kind of rename is going through other scripts at once. Examples are newMaxAngleStart becoming avoidPoint in the avoiding AI, gp becoming building or prop in the tile loader, and mutedClips becoming mutedSources in the audio manager. Those are independent. Nothing in VehicleBase depends on them, so this file can be done on its own.

There is no behaviour to test beyond "nothing moved". The project has to compile. In play mode, the green debug rays for the front, corner, left and rear checks should appear in the same places and at the same lengths as before. AI vehicles should keep stopping and steering the same way near obstacles. If there are existing tests around the vehicle sensing, they should pass untouched. A reviewer should be able to confirm that every changed line differs only in the identifier.